The character shop test confirms that Jina is the character shown, but it never checks that her middle picture actually appears on the page. If that picture fails to load, the test still passes. It should wait for the picture and fail when loading it logs an error.

Today the test clicks Next until page.Shown.ID is "Jina", then goes straight to the cash checks on BuyButton. The UITexture on page.widget is never examined. A missing or misnamed texture under Texture/CharacterM would therefore go unnoticed: the ID matches, the buy flow works, and only the picture is blank. I want to wait until that texture is enabled and has a mainTexture, using EngineLoop.RunUntil with a bound of 30. That bound is a guess and still needs checking.

A texture being present is not the whole check, because a fallback image would also pass. So I also want to assert that no logged error mentions Texture/CharacterM. That needs something that collects errors. The InGameLog singleton, which holds entries, looks suitable. I would create it in setup before GPManager and the other singletons, so it catches errors logged while they start up. I should still confirm that its entries really capture error logs and that creating it in tests has no side effects.